The Blazor editor components refer to shared types with partial namespace paths such as Models.EditModel.Property, Models.ViewModels.PelvevanComboBoxModel, Models.Authorizations.AuthorizationProfile and Services.EditorServices.IBusinessEntityEditService. Those short paths depend on how the compiler resolves nested namespaces, so they are fragile. A namespace named Models or Services nearer to the component can capture them and break the build. Every such reference should point clearly at the intended Pelvevan types. That keeps the editor compiling as namespaces grow, and the components should behave exactly as they do today.

Right now these components live under namespaces such as Pelvevan.Blazor.Editor.Components.Solution... and write types as Models.EditModel.Property, Models.ViewModels.PelvevanComboBoxModel, Models.Authorizations.SolutionAuthorizations or Services.EditorServices.IPelvevanControllerEditService. C# resolves that leading Models or Services by walking outward through the enclosing namespaces. It binds to the first match, so today it probably reaches Pelvevan.Models and Pelvevan.Services only because nothing nearer is called Models or Services. Once a namespace with that name exists closer in, for example under Pelvevan.Blazor or Pelvevan.Blazor.Editor, every one of these references binds there and stops compiling. Worse, one could silently pick up a same-named type.

I could add using aliases per file, or prefix everything with global::. I prefer writing the full Pelvevan.Models... and Pelvevan.Services... paths. They read naturally, they match the project's own root namespace, and they survive any new nested namespace short of one literally named Pelvevan. An alias would need a new name that readers must learn, and renaming a colliding namespace only pushes the problem into the next collision.

The edits are purely textual, but they are wide. In LabelComponent that means the ViewTypeList entries, the BaseEntityProperty field, the ChangeEventArgs type in CheckLabelBarcodeSetting and the new BarcodeSettings. The same goes for the business-entity edit tab, GetDataType in the parameters-and-conditions code, the UpdateEntityListAction injections and the Exact Online profile dropdown. Other components probably carry the same pattern and need a search for leading "Models." and "Services." qualifiers. In CheckLabelBarcodeSetting, Models.Template.Sizing stays partially qualified in this pass. I still need to check that it binds to the intended type, and to decide whether to qualify it too for consistency.

No behaviour should change. The combo box still offers Default, QR Code, Barcode and Boolean Icon, and the shared BarcodeSettings is still created only when null. The real check is that the solution builds cleanly, ideally with a placeholder Models namespace added near the editor components to prove the references no longer depend on lookup order. Existing component tests should pass unchanged.